The jobs page code that builds the job tabs and their sections is hard to read. It reaches into the tab definitions and its own per-tab tuples by position (Item1, Item2, Item3), so a reader has to keep checking which slot is the key, which is the label and which is the list of items. The first field of the tab definitions is also named CssClass, yet the page uses it as the tab's key and the home-tab identifier. I want the tuple fields named for what they mean. Tab behaviour, order, counts and labels must not change.

Right now JobsPageViewModel maps each entry of Texts.JobTabs into a tuple of the tab key, the label, the tile items and a note. The mapping reads the source through Item1, Item2 and Item3. Item3 means the category list on the source tuple, but the same name means the tile array on the projected tuple. Everything downstream then uses Item1, Item2 and Item3 again for home-tab selection, the "Tümü" sum, the tab strip and the sections. That reuse is a trap: a reader has to work out which tuple is in scope every time Item3 appears. The source element is declared with names, but the first one is CssClass, and in this code it is only ever a key compared with Shell.HomeTab and passed to TabNote, SelectTab and JobTabViewModel. That mismatch probably explains why no one used the names.

I'll rename that element in Texts to Key and use t.Key, t.Label and t.Categories when reading the source. The projection already infers element names from the member accesses, so after the change its elements come out as Key, Label, items and note. Downstream code can then use t.Key, t.Label and t.items. I'll keep the lowercase items rather than switch to a named constructor call, because it keeps the edit small and stays distinct from the source's Categories. The alternative of a small record type would be clearer still, but it is more churn than a local projection needs.

This change must not alter behaviour. The fallback to "all" when the home tab is unknown or empty stays the same. Empty tabs still contribute zero to the "Tümü" count and stay out of the strip, and the "Sağlık İşlemleri" note check is untouched. Since the field was renamed from CssClass, anything else that reads JobTabs.CssClass, probably markup or other view models, still needs a look and an update. A test should check that with tabs of 3, 0 and 2 items the strip shows "Tümü · 5" and skips the empty tab. It should also check that an unknown or empty home tab opens on "all".